When a customer enters a finance amount over the vendor's limit, the "we do not generate automated pricing for dollar amounts over…" message quotes the amount they typed instead of the vendor's maximum. The message should state the actual configured maximum, so customers know where the cutoff is.

In the over-limit branch of the render tree, the text at sequence 7 currently comes from Model.FinanceAmount.GetValueOrDefault() formatted with "C". The sentence reads "dollar amounts over X", so X is supposed to be the threshold. Showing the entered value makes it read as if the limit equals whatever was typed, for example $300,000.00 when 300000 is entered. The right source is CalculatorSettings.MaximumAmount, which holds the vendor's configured ceiling. I keep the same "C" currency formatting so the output matches what was there before.

CalculatorSettings may be null when this renders, so I'll use a null-conditional access. If it is null the content is just empty and nothing throws. MaximumAmount looks nullable, so GetValueOrDefault() stays. The existing test enters 300000 and currently expects "$300,000.00" in the .max-amt-exceeded element. It should instead pin the configured maximum, $250,000.00, which also shows the entered value no longer leaks into the message.